The account tests cannot select a head icon through the test player's commands. The icon sits under "Scroll View", and the command line splits at spaces, so the test finds the button and invokes it directly. The icon list in the panel also does not come from the server, so the test can only check that some positive id is sent. I want the player to click such paths, pick one of several same-named icons, and list icons from the server, so the test can check the exact id sent to SetIcon.

The head-icon test opens AccountSelectHeadIconPanel, toggles ForestBtn and checks that HeadIcon(Clone) appears in the tree. It then leaves the player: it calls game.Player.Find on the path through "Scroll View/Viewport/Content/HeadIcon", gets the Button and calls onClick.Invoke(). The comment says why: the player's command line splits at spaces, so "click" never gets the whole path. The SetIcon check is only a regex, "i" matching [1-9][0-9]*, because the test has no control over which icons exist or which one it clicks.

I want to fix the player, not keep bypassing it. The command parsing probably needs to keep the rest of the line after the verb as one path, and I still need to check that other verbs accept that. Several icons share the name HeadIcon(Clone), so a path also needs a way to pick one by position. I plan to use a "#n" suffix on the last segment. I need to settle whether n counts from zero and whether the template HeadIcon counts with its copies. I will pick the index so that it lands on the third icon, template first and copies after, and I'll write that in the test comment. In the panel, the icon list should come from a GetIcons http request, probably handled where the other http requests live.

In the fake server setup, GetIcons answers RetGetIcons with icons 1, 2, 3 and 4. The test can then click the third icon with a plain "click" command and assert that SetIcon carries "i":"3" along with "u":"7" and an empty "p". It keeps checking the success toast and that the panel closes. The direct Button call goes, and with it the UnityEngine.UI import.